When a voucher with refund rows for several members is saved, each member's dues record is filed under the voucher's entity instead of that row's own member. As a result, refunds show against the wrong person. Each refund row's dues entry should belong to the member on that row.

Inside the loop over the grid rows, the code reads emp_code, loan_no and refund from each row. It then calls MemeberDuesSaveWithoutSalaryrecoveryUpdate with entity_id, which is the voucher-level entity, so every row's dues record gets the same member. Right next to it, ent_id is probably the per-row member id, set earlier in the loop. The emp_code passed in the same call already varies per row, so with entity_id the dues entity and emp_code can disagree. The fix is to pass ent_id, not to rebuild the lookup from emp_code. I'll add a short comment so nobody switches it back.

I still need to check where ent_id is assigned in this loop. It must be set for every row, not carried over from the previous iteration. A test should save a voucher with two refund rows for different members and confirm that each dues entry carries that row's member and amount. The rollback path on failure stays unchanged.